Some of the job tests leave shared state changed after they finish. The time-of-day helper always puts the server clock back to the real wall clock, even when something else had set it first. The slot-machine and treasure-boat tests attach handlers to client events and never detach them. Those handlers then keep running in later tests, and the tests share one process. Each test should put back exactly what it found, even when an assertion fails partway through, so that the result of a test does not depend on which tests ran before it.

Right now `At(double hours, Action body)` sets `GameServer.GameService.Clock` to a fixed time of day and runs the body. In its finally block it sets the clock to `() => DateTime.Now`. That is only correct if the clock was the wall clock when `At` was entered. If it is nested, or another test set a clock first, the outer setting is lost. I want to capture the current `Clock` delegate on entry and restore that same delegate in the finally block. This also lets the other test classes use `At` where they now do their own save-and-restore, since `At` will leave the clock as it found it.

The slot-machine test subscribes to `C.SlotMachineNewAward` with an inline lambda. The treasure test does the same with `C.MoveBoat`. Neither ever unsubscribes. Those lambdas capture the locals `type`, `won` and `room`. If the client object outlives the test, which is probably the case since `C` looks shared, every later award or boat move still runs them. That keeps the test's closure alive and adds hidden work. It is harmless today only by luck.

To unsubscribe, I need a reference to the handler, so each lambda goes into a local typed with the event's delegate type, `Client.OnSlotMachineNewAward` and `Client.OnMoveBoat`. The test subscribes with it, then wraps everything up to the wait for the event in try/finally, and removes the handler in the finally block. I end the try right after the `Until` that waits for the value. The code after it reads the captured locals and client state, so the handler is no longer needed there. This also keeps the guarded region small. I considered a disposable subscription helper. With only two sites here, and a similar pair in the scene tests, explicit try/finally is plainer and matches how `At` already handles the clock.

There are edge cases. If `Tap` or a reel assertion throws, the finally block still removes the handler, and that is the point of the change. The reel loop's failure message reads `RollState` at the moment of failure. That behaviour stays the same, it just moves inside the try. For the clock, any code inside the body that sets `Clock` itself still gets undone by the finally block, which restores the entry value. The town test's duel window relies on this when it moves the clock forward inside the body.

Other places need the same treatment. The scene tests' sweep handlers on `Game.HangBegin` and `Game.HangAccelerate` should unsubscribe the same way. The hand-written clock blocks in the town and duel tests can call `SocialJobTests.At` instead. A good check is that after any of these tests, `GameService.Clock` is the same delegate instance it was before, and the subscriber count on these events is unchanged. Running the affected tests in different orders, or twice in a row, should give the same results.